The game-state summary that the test harness prints shows player, enemy, pause and camera state, but it says nothing about the cutscene. When an input test plays the director and presses South to skip it, a failure leaves no trace of whether the cutscene was playing or paused. The summary should also report the cutscene's playback state.

The state string in Game is built from the player's position, health, lives, aiming and projectile, then the enemy's health, bar and percentage text, then GameManager.Singleton.IsPaused, the camera rotation, the look axis, what the door tracks, and counts of cloned objects. The new input tests play Director.Singleton.Dir and expect South to leave it at PlayState.Paused. With no cutscene entry, a dump of this string cannot tell "skip did nothing" apart from "the cutscene never started". The simplest fix is to add the director's state next to the pause flag. Both are "is the game halted" information, so they belong in the same segment. I append the state as-is and do not map it to a custom label, so it reads the same as the PlayState values the tests assert on.

Director.Singleton has to exist whenever this string is built, or the summary throws. That probably holds after Game.Start, but I still need to check the scenes the harness loads. Any existing test that compares the whole summary text will need its expected string updated to include the cutscene entry.